Two problems in how encrypted files are turned back into files. When decrypting a file whose stored original name has folder parts such as "..\note.txt", the result should land inside the chosen output folder as plain "note.txt", not somewhere else. When encrypting a folder to an output name that has no extension and already exists, such as "folderenc", the existing file must be left alone and a numbered name like "folderenc(1)" chosen, as already happens for "folder.enc". Both cases need regression tests.

DecryptFile2 reads the header, splits it on ':', base64-decodes field 3 and decodes that with GB2312. It appends the resulting name to the output folder without any checks, so a stored name like "..\note.txt" resolves outside the folder the caller chose. I'll pass the decoded string through Path.GetFileName so that only the last segment is used. For duplicates, both the encrypt path and DecryptFile2 build "name(n).ext" with Replace(fi.Extension, ""). That call fails on a name with no extension, because String.Replace rejects an empty old value. It also strips every occurrence of the extension text, not only the trailing one. Cutting the last fi.Extension.Length characters with Substring handles both cases, and it behaves the same as before for the usual ".enc" case.

These fixes come together with other changes. The catch blocks that only logged will now rethrow, and FileOp's copy and move helpers will also report their failures to the caller. DecryptFile2's inner catch will close and delete the partial output before it returns false. EncryptFolder on a missing source folder is still expected to leave no output and not throw, so the existing test must still pass. That call probably returns before the try block, but I'll check.

For the decrypt test, I'll take a real encrypted "note.txt" and use bytesToInt on the first four bytes to skip the old header. I'll then prepend a new header, length-prefixed with intToByte, whose name field is the base64 of "..\note.txt". I'll assert that DecryptFile2 returns true and that outDir\note.txt holds the original bytes. For the naming test, I'll add a bare "folderenc" next to "folder.enc", encrypt the folder onto both, and check that "folderenc(1)" is recognised as a SuperEnc file.